When the radar is loaded with a list of access points, some networks can silently fail to appear as blips when their random spot is already occupied. Every access point passed in should show up at its own distinct free position on the radar.

Right now LoadAPsList picks a random index into lstAvailPoints for each access point. If alreadySetIndexes already contains that index, it simply continues to the next access point. That collision becomes more likely as the radar fills, and the visible blip count then falls short of the real network count. The doc comment describes this skipping, so it has to be rewritten to match the new behaviour.

I'll keep the random placement but redraw while the index is taken, rather than dropping the access point. Building a shuffled list of free slots would also work, but a retry loop is the smallest change. This relies on the chosen index still being added to alreadySetIndexes further down, which I should confirm. The loop only ends if a free slot exists. If APs outnumbers lstAvailPoints, it spins forever, so that bound needs a look. A test should load fewer access points than available points and check that every one gets a blip at a distinct position.